The Lose script's Start method, and the skybox reset in its reload branch, are hard to read. Every lookup uses fully qualified global:: names with redundant parentheses, and the grey tint is built from doubles cast to float one by one. Other scripts in the project share the same clutter. I want these lines written in plain, idiomatic C#, with the same components fetched, the same cameras assigned and the same tint colour, so the scripts are easier to read and maintain.

Right now Start in Lose looks up Proust, CamManager, musicMan, FPSCamera and LoseCam through global::UnityEngine.GameObject.Find. It casts each GetComponent(typeof(global::X)) result and wraps everything in extra parentheses. The reload path sets the shared skybox _Tint to a Color built from (float)0.5372549 three times. None of this is wrong, only noisy. The file already calls RenderSettings and Application unqualified, so bare UnityEngine names probably resolve through an existing using directive. The global:: prefix only matters if a local type shadows a name like MakeQuote, Hint, ScreenWipe or musicManager. I still need to check that nothing in scope does.

I'll keep the explicit casts with GetComponent(typeof(...)) and not switch to generic GetComponent<T>(). That keeps the edit purely cosmetic, with the same calls and the same null behaviour if a component is missing. Writing 0.5372549f gives the same float as the cast double, so the tint is unchanged. That value matters because IntroGoGo tints the sky red and relies on this reset and on DoThings. The same cleanup belongs in IntroGoGo, j, FadeIn and similar scripts. In j, global::Boo.Lang.Hash becomes Hash, which needs a look to confirm it still resolves. There's no behaviour to unit-test here. The check is that the project compiles, and that after a loss and reload the cameras switch, the quote and hint appear, and the sky returns to the same grey.